In this form, anything that goes through the local employee data (`ClassUserLoc`) or the local employee permissions (`ClassUserPerLoc`) can fail with a null reference. Both fields are declared but never given an object. The form should have working local employee and permission helpers from the moment it is created, so that local user handling works reliably.

The form declares `ClassUserLoc` as `claseEmpleadosLocal` and `ClassUserPerLoc` as `claseEmpleadosPermisosLocal`, but neither is initialized. Its siblings `ClassUser`, `ClassUserPer` and `ClassC` are all created with `new` at declaration. Unless some method assigns these two before using them, any call through them throws a NullReferenceException. I still need to check whether an assignment exists somewhere, and whether it depends on a branch that can be skipped. Other new forms, such as the schedule editor and the service calculator, simply create a `claseEmpleadosLocal` at field level. That suggests the class is cheap to construct without arguments.

I'll follow that pattern and use field initializers with the parameterless constructors, rather than assigning lazily in some load method that not every path reaches. I'll leave `ClassO` alone, since `claseMireDor` appears to take a constructor argument elsewhere (`new claseMireDor(1)`). If there is a later reassignment, it becomes harmless. A test should open the form and use the local user and permission paths without any exception.